Suggestions for brand-new lookups and glossary terms cannot be stored or approved as records of their own today. Only their details rows exist, so a proposed term or lookup has no parent record. Reviewers need a single approvable entry for each, identified by its name, that is tracked like other suggestions.

The context already exposes DbSets for SuggestionsGlossaryTermsDetails, SuggestionsLookupsDetails and the lookup column-link suggestions. There is nothing for the suggestion of a new term or lookup itself, which does not exist yet and can only be referred to by its title or name. I am adding SuggestionsGlossaryTerms and SuggestionsLookups entity classes. Both derive from ApprovableSuggestion, carry Term or Lookup plus the usual audit and source fields, and I expose them as DbSets next to their details sets so they can be queried. The details rows carry the same name rather than a foreign key, because there is no id to point at before approval.

The DbSet properties alone probably are not enough. OnModelCreating will likely need entity configuration for table names, keys and column lengths, in line with the neighbouring suggestion entities. That still needs a check, as does whatever migration or database script the project uses. A test should confirm that both sets can be added and read back through the context, and that the inherited approval fields map correctly.